This interop module's helpers work, but they are very hard to read and review. Simple boolean results pass through byte conversions and temporary flags. GCHandle access is spread over several throwaway locals. Window subclasses are upcast to System.Windows.Window just to call ShowDialog. The key-state and DllMain-reason checks are built as nested if/else chains that hide what they test. I want these helpers written in plain, direct C# that states its intent, with exactly the same behaviour, so that maintainers can verify the handle, dialog and startup logic by reading it.

Right now many small helpers compute a bool in a roundabout way. jn, jo and qb build a ternary of 1 or 0, cast it to byte and compare it with zero. wl, wv and yd assign an int num in if/else branches and then return (byte)num != 0. _initatexit_m and _initatexit_app_domain compare yk() to a local that is always true. The GCHandle helpers (kn, the free routine, xv, xw, xx, the copy constructor and the assignment routine) each build an IntPtr local, cast it to GCHandle into another local, and then touch Free or Target. None of this affects results. It just buries the meaning, and this is exactly the code where a handle leak or a double free would be easy to miss.

My plan is to collapse each of these into the expression it stands for. The boolean helpers return the comparison directly. The handle helpers call GCHandle.FromIntPtr on the 32-bit field inline. For the two setters I keep one named handle local, because GCHandle is a struct and setting Target on a temporary is awkward. The explicit IntPtr-to-GCHandle conversion and FromIntPtr do the same job here, so swapping one for the other should change nothing, including the failure when the field is zero. I also drop the (ValueType) cast in the lock-object getter, since the return still boxes implicitly. A shared handle wrapper type would be a larger redesign, and the comments that describe the ownership rules already read well next to the simplified code.

The key-state helper needs the most care. GetKeyState returns a short. Masking with 32768 after int promotion gives 32768 exactly when the high bit is set, so the old (ushort) cast adds nothing, and "!= 0" is the real test. The Shift branch currently picks between the initial zero value and Shift through a result temp. Since modifierKeys starts at 0, OR-ing Shift in gives the same value and matches the Control and Alt checks. In wl, the "no reason recorded" path returns true, and the remaining expression is true for any reason other than 1 or 0. In wv I want to compare against the named __uninitialized member of the startup-state enum instead of casting to int and testing zero. I still need to confirm that this member really has the value 0.

For the dialog helpers, the only risk in removing the Window cast is that a WpfControls window class might declare its own ShowDialog with "new". In that case calling it through the concrete type would reach a different method than the base call does now. Before I change pa, qo, uy, the license-window helper and the WebView, password and decrypt helpers, I need to check MergeListThumbnailView, RegisterLicenseWindow, SerialWindow, WatermarkWindow, WebViewWindow, SetPasswordWindow and DecryptPDFWindow for such a member.

The 32-bit assumption stays as it is. Every handle is still read and written as int32_t through the first field, and the comment about a 32-bit process still applies. The copy constructor still allocates a new handle to the same target, so each proxy frees only its own handle. The free routines still zero the field after Free.

A test should pin down several things. jn and jo are the exact negations of py and qb. The modifier helper returns 0, single flags and combinations such as Shift|Ctrl correctly for stubbed key states. wl returns true when no reason is recorded, false for reasons 0 and 1, and true for any other reason. wv matches the old truth table. A proxy copy followed by freeing both proxies leaves no handle freed twice.